Adding blocks once the block list is full corrupts it. One existing block is overwritten and an empty slot appears at the other end. The same happens to the dynamic-update block list. Separately, when a new gimmick schedule only partly overlaps a running or scheduled gimmick, the reduced target flags are not kept. The gimmick goes on acting on, or later ending for, the wrong targets. Growing either list should keep every existing block in place, and flag reductions should persist in the stored schedules.

Both `_blocks` and `_dynamicBlocks` fill from the back: a new entry goes to index `Length - (count + 1)`. When the array is full, `System.Array.Resize` grows it by one but keeps the old contents at the front, at indices 0 to count-1. The new write then targets index 0 and overwrites the first existing block, while the last index stays null. I can't just switch to a front-filled layout, because other code probably iterates or indexes from the tail. So I allocate a new array of `count + 1` and use `System.Array.Copy` to place the old contents at offset `newLength - oldLength`. That leaves the free slot at the front, exactly where the next write lands. The dynamic list gets the same treatment.

In the gimmick merging, `runningSchedule` and `schedule` look like local copies of `_runningGimmicks[i]` and `_scheduleGimmicks[i]`, probably because the element type is a struct. Calling `targetFlg.drop(...)` changes only the copy. The `bits == 0` check sees the reduced value, but the stored entry keeps the old flags. I write the reduced `targetFlg` back into the array element in both places. Assigning just the field seems enough, since `isActive` is already set directly on the array element. The other fields of the copy seem unchanged in that branch, but I still want to check that.

Tests should pin down three things. First, after adding past capacity, every previously added block is still present and no null appears in the used range. Second, a dynamic-update block does the same. Third, after a partial flag overlap, the stored schedule's `targetFlg` equals the difference.